The battle skill classes use cryptic member names such as mMaster, mTargets, theEventer, basicEvent and cst, which makes the skill code hard to read and maintain. These members should get descriptive names that say what they hold, with battle behaviour unchanged.

This skill saves the caster's position in BeginCast0 before the base setup runs. It schedules BackToBegin after delayTime and adds that event to the skill's event list. In Cast0, when a target exists, it moves the caster onto the first target if the once-cast's camp is RIVAL, then applies Effect. All of this goes through the old names: mMaster.pos, theEventer, basicEvent, mTargets and cast.cst. Those names are being renamed in the shared base and character types across the battle skills, so this file has to follow along or it won't compile.

I'm only renaming, with no change in logic. The result is owner.mCurrentPosition, eventManager, delayEvents, targets and cast.onceCamp. The guard order, the RIVAL check and the restore in BackToBegin stay exactly as they are. A test should pin down two things. A RIVAL cast moves the caster to the target and returns it to posPre after delayTime. A non-RIVAL cast leaves the position alone.